When barcode lines are imported into a sales document, the import receives document context values such as the warehouses, the first and second warehouse causals, currency, job and sub-job, customer/supplier category and document property code. These values are plain text codes, but they are currently tagged with a type that does not describe text. That makes the parameter set misleading and leaves its handling up to whatever the consumer does with that tag. The codes should be passed and recognised as ordinary string values, including when they are empty or null, so the import reads them reliably.

Today this routine builds a parameter set, tParam, before importing barcode rows. Integer, boolean and date values already carry matching tags: TipoImportazioneBarCode, IdRiga, TipoAnagrafica and IdAgente use DataType.Int, the Causale…_MovimentoDaDepositoADeposito flags use DataType.Boolean, and DataCompetenza uses DataType.Date. The code values do not. Deposito1, Causale1, Deposito2, Causale2, Divisa, Commessa, Sottocommessa, CategoriaCliFor and Proprieta are all added with DataType.Function, even though each one is a warehouse, causal, currency, job, category or property code taken from the entity or its related EDI objects.

The tag does not describe the data. Nothing about these values is a function. I can't tell what the consumer does with a Function-tagged parameter. It may format it, skip quoting, or leave it unconverted, so the current behaviour relies on an accident. The honest description is a string. The same kind of cleanup is going on across the solution: ComboBox filters become String, Operator.Value becomes Equal, Find inside the In combinations becomes In, and NonCompreso becomes NotEqual. Each of those call sites now states what it actually means. I want this routine to follow that pattern.

One alternative is to teach the consumer to treat Function as text. That would keep a misleading tag alive at every call site and spread special cases elsewhere. Another is to drop the type argument, but every other parameter here passes one explicitly, so that would be inconsistent. Changing the tag at the point where each parameter is built is the smallest move and makes the intent readable. I'm changing only the tag. Parameter names, values and the branching stay as they are.

Several values can be null, and those cases need care. Deposito2 falls back to Entity.CausaleMagazzinoEDI.Deposito2, or to null when that causal is not resolved. Causale2 has the same fallback when the user has not filled a second causal or its settings are not loaded. The branch that uses the user's second causal requires both a non-blank CausaleMagazzino2 and a non-null CausaleMagazzino2EDI. Commessa, Sottocommessa and Divisa may also be empty on a document. I need to check that a null or empty value tagged as a string reaches the consumer as "no value", and is not turned into an empty-string code that could match something. CategoriaCliFor and Proprieta come from casts to Impostazioni and ProprietaDocumento. Those casts are unchanged. I'm assuming the properties they read, Categoria and CodiceProprieta, are strings, and that should be confirmed.

Other places in the project probably still pass DataType.Function for code values, perhaps in sibling document classes or in whatever procedure or reader consumes tParam. They need a search. If the consumer switches on the type tag, its string branch must handle every name here, including the second-causal and second-warehouse keys used by the depot-to-depot movement logic.

A test should build the parameter set for a document in a few states. One has both causals filled and resolved. One has no second causal, so the value comes from the first causal's settings. One has an unresolved first causal. The test then asserts that Deposito1, Causale1, Deposito2, Causale2, Divisa, Commessa, Sottocommessa, CategoriaCliFor and Proprieta are all typed as strings, carry the expected values, and stay null where the fallback yields null. It should also check that the int, boolean and date parameters keep their current types.